The keyboard handler on the range slider's panel names its working copies of the start and end values prev1 and prev2. The names are unclear and misleading, because those variables hold the new values after a key press, not the previous ones. Readers have to trace the code to see which end of the range each arrow key moves. Rename them to say what they hold. Behaviour must stay exactly as it is.

Panel1_KeyDown reads the current range through GetValues into valueStart and valueEnd and copies them into prev1 and prev2. Left and Right decrement or increment prev1 within Minimum and Maximum. With Shift held, the same keys move prev2, but only when Mode is not IntRangeMode.Locked. All four cases set e.Handled. Finally the handler returns early if both copies still equal the originals, and otherwise calls SetValues. The "prev" prefix suggests the values before the edit, but those are valueStart and valueEnd. I'll call the copies newStart and newEnd. This is part of a wider readability pass that also renames other unclear names, such as f1/f2/f3, SkglControl1 handlers and numbered menu items.

I'll only rename here. I won't touch the bounds checks, the Locked guard on the Shift cases, or the no-change early return, even though restructuring them is tempting. A pure rename in one method needs no changes elsewhere, since these are locals. Existing tests of arrow-key behaviour probably already cover it: Left/Right moving the start, Shift moving the end, clamping at Minimum and Maximum, Locked blocking end edits, and SetValues being skipped when nothing changes. If any of these cases lack coverage, they are worth pinning down.